Two loops in RaceTrack that build per-sample slot bitmasks name their slot index `sI`. One loop marks dirt slots and the other marks blocked slots. The name is cryptic and reads poorly next to `slots` and `i`. Rename it to something self-explanatory so the lateral-slot loops are easier to read and maintain, with no change in behaviour.

Each loop walks the lateral slots across the road at sample `i`. It offsets the centre `pos[i]` along `left` by `sI - (slots - 1) * 0.5f`, which centres the slots on the track. It then sets bit `sI` in `mask` when the slot qualifies. In the first loop a slot qualifies when `dirtGround(c.x, c.z)` comes within 0.02 of `c.y`. In the second it qualifies when `solidAt` reports solid at that offset raised by `up[i] * height`. The name `sI` hides that it is a slot index. It also looks a bit like the outer sample index `i`, which invites mix-ups inside the offset expression.

I'll rename it to `slot` in both loops and touch nothing else. The offset formula, the threshold, the bit shift and the loop bounds all stay exactly as they are. `slot` is short, does not clash with `slots`, and shadows nothing in these scopes as far as I can tell, though I should still check the enclosing methods for an existing local named `slot`. The change is behaviour-neutral, so existing tests covering the dirt and block masks should pass unchanged. No new test is needed beyond confirming that the masks for a known track are identical.